In the product undo handling, the local variables holding the rotation undo action and the height-change undo action are both named `moveProductBehaviour`. That name describes a move, not a rotation or a height change, so the code is misleading when reading or debugging the undo logic. Each variable should carry a name that matches the behaviour it holds. Runtime behaviour must not change.

In `ProductsController`, the twist branch (`hasTwist && CurrentProduct`) creates a `RotateBehaviour`, and the two-finger swipe branch (`has2swipe && CurrentProduct`) creates a `HighChangedBehaviour`. Both store it in a local called `moveProductBehaviour`, probably copied from the move case. The name suggests a position undo while the callback actually restores `obj.rotation = oldrot` or the old height, either through `highControllerSlider.SetSliderValue` or through `SetHigh`. That mismatch is an easy trap for anyone working on these undo paths.

I'm renaming the locals to `rotateBehaviour` and `highChangedBehaviour` so each matches its type. Each variable is scoped to its own `if` block, so the two names don't clash, and every later use inside each block, such as registering the action after `Init`, has to pick up the new name. That part of each block still needs a look so no stale reference is left behind. Nothing outside these blocks should refer to these locals. No test needs new behaviour pinned down. Existing rotate and height undo/redo flows should behave exactly as before, and a compile check is the main verification.